The online-jobs tests each carry their own copies of small helpers: a wrapper that only calls `Play.Factory()`, a regex-based "tap the touch area" routine, and the steps that hire the free driver. Other test classes keep near-identical copies too. The code that wins a match race is pasted into three tests, and one of them plays a full match race that another test then plays again in much the same way. I want the shared steps written once, the race flow kept in one place, and the match-race coverage kept without running the same long race twice.

Right now JobsOnlineTest has a private `Start()` that only returns `Play.Factory()`, and a private `Tap(play, screen, id, value, times, wait)`. That helper finds the last `[touch id value] x,y w*h` the screen printed, taps its middle, and waits. JobsFacilityTest has the same routine under the name `Touch`, with a fixed 20-frame wait and its own `Money` reader. `MatchTab()` builds a fresh `Play`, hires `characters_[1]` into `groups_[0]` and opens the entry list's match tab. Three tests repeat the same block by hand: speed up `speck_[1..3]` fourfold, tap 120 269, close the talks, depart, and press ENTER until the current form id is 3.

The cause is copy and paste. Each test class has its own helpers, and each race test repeats the same block. `MatchRaceWinAddsLeaguePointsLogAndRanking` and the server test with the other player both open the match tab, take the row at 120 203, enter, win and return to the factory. The two tests mostly differ in what they assert afterwards. That is two long race simulations for one flow.

I'm moving the tap routine onto `Play` as `Tap(screen, id, value = 0, times, wait)`, along with `Money()` and the free-driver hire. `Play.Team` then reuses that hire instead of doing it inline. Because `Play` is not a test class, a missing touch area throws `ArgumentException` instead of calling `Assert.True`. The test still fails, with the same message as this file's helper. The facility test's `Touch(..., taps)` maps onto `times` with a wait of 20. Its two-tap form was "tap, wait 3, tap, wait 20", which is exactly what the loop produces, so those call sites keep their timing. In this file `Start()` goes away in favour of `Play.Factory()` directly. I could have kept `MatchTab()` as a factory returning `Play`, but the server test builds its `Play` from a save and a server, so it could not use that. Instead `MatchTab(play)` works on a given play and returns the match-tab screen. That lets the server test assert `(134,206) 1,000円` on it.

The race itself becomes `WinRace(play)`. It starts from the race-ready screen, speeds up the car, departs, presses on to form 3, and returns the accumulated screen. The rival test keeps its own `forms` lookup, because it still checks that no type-150 result form is left open. I then fold the standalone match-race test into the server test. Before the win, that test now also checks the entry form title and 出場者の登録; after it, the `ints[82]` points and one `matchLog_[1]` entry matching `myScore_`. The league bar's `+Npt` and the ranking page come last, after the `IsSendMatch()` check. One `CloseTalk(10)` covers both checks. I need to be sure the "wait 30" before tapping 25 37 still lands at the factory after the sync check.

One edge case is `Tap`'s new default `value = 0`. It has to match the share button's `[touch 58 0]` and the facility's `[touch 33 0]` exactly as before. Another is the ranking page in the server test: it may now list the other player as well. `Assert.Contains` for "Test Racing" and for the points still holds either way. The `Regex` using moves to the `Play` file, and both test files drop theirs. Other test classes with their own `Start` or tap copies, such as the one with `Staff`, should move to `Play.Factory` too.

The tests should still pin down the same behaviour. The medal buy has to end unpaid on the error screen. Sharing has to give +5 medals once per day. A match win has to record points in the save, in the match log and on the ranking page, and send the result through the sync thread. The rival win has to close its result and end the rival, with `entryData_[15].state_` equal to 4. A new search has to cost money.